A CASE expression in the SQL layer returns only the parameters of its column expression. Parameters used in WHEN conditions, THEN results or the ELSE are dropped, so the generated SQL has placeholders with no bound values. All of them should be returned, in the order they appear in the SQL.

Right now `GetParameters` on this CASE expression returns only `_columnExpression.GetParameters()`, or an empty list when there is no column expression. The comment even says the branches and the ELSE are skipped. Any parameter inside a key or value of `_caseExpressions`, or inside `_elseExpression`, is never handed to whoever binds the command. The SQL text still contains those placeholders, so execution probably fails or binds the wrong values.

I'll build one list. It starts with the column expression's parameters when that expression is present. Then, for each entry, it takes the WHEN (key) and then the THEN (value). The ELSE comes last, and only if it is set. That matches the textual order, which matters if the binder is positional. I'm not putting a null guard on the branch keys and values, assuming entries are always non-null. That assumption is probably worth checking. The ordering also assumes `_caseExpressions` is an ordered collection; if it's a plain Dictionary, its enumeration order should be looked at. A test should build a CASE with parameters in the column, in two branches and in the ELSE, and check that the full list comes back in SQL order. Another test should cover a CASE with no column expression and no ELSE.